When weld sizes or other weld properties are changed on assemblies that share an instance group, only the group's first assembly gets put back into the batch map and the modified-assemblies set afterwards. The other assemblies in the group quietly drop out, so later batch operations and the modified list skip them. Every assembly in a same-instance group should be restored after the modification, in both the size-change and the property-change paths.

In ModifyWeldSizes and in the matching property-modification method, the code loops over sameInstanceList for each group. For each assembly it takes its weld list from mAssemblyWeldMap, removes the assembly from the map and builds change commands. Once the loop over the group ends, it adds only `kvp`, the group's starting entry, to assemblyWeldMapList. A later loop over assemblyWeldMapList is what restores the map and, according to the comments, ModifiedAssemblies. So each instance group shrinks to one representative. The comments describe this as intended, but it leaves every other member of the group unrestored.

The fix I want is to record a pair for each assembly inside the group loop, made from that assembly and its own weldList, just before it is removed from the map. I also drop the single trailing add so the first assembly is not listed twice. Recording each pair at the point of removal is cleaner than rebuilding the group afterwards, because the map entry is already gone by then. The comments need to say that every entry is restored. A test should run both methods on a group of two or more same-instance assemblies and check three things: the map ends up with every assembly, each assembly maps to its own weld list, and ModifiedAssemblies contains each one exactly once. It should also check that a group of a single assembly still works.